In KF mode, the home sensor check always reads the tower-0 sensors (0 and 6), whatever tower is being tested. When TowerB is tested, its own home sensors are never checked, so a wrong home position can pass unnoticed. The check should verify the home sensors of the tower under test.

Today the KF branch fails with eInMotionErrorCode_SensorValue ("Home Sensor") when getSensorValueTest(0) is not 0 or getSensorValueTest(6) is not 1. It ignores towerId, as the comment itself says. For TowerB that means tower 0's state decides the outcome. TowerB's home sensors are indices 1 and 8, expected at 0 and 1 in the same way as tower 0.

I'll make the condition depend on the tower. When towerId is 0, check sensors 0 and 6. When towerId is EInMotionTower.eInMotionTower_TowerB, check sensors 1 and 8. The failure handling and the error message stay the same. For any other tower value, neither clause matches and the check passes, so whether that case can reach KF mode probably needs a look. A test should show three things: TowerB fails when sensor 1 or sensor 8 is off its expected value, TowerB no longer fails because of sensors 0 or 6, and tower 0 behaves exactly as before.